When an update's metadata has no signature, the updater still shows the Install/Relaunch button after the download finishes. An update without a signature should be handled the same way as one whose signature check fails: show the security message and hide the install option.

Once the download completes without error or cancellation, the handler makes InstallRelaunchButton visible. It only runs VerifyDSA when _lastVersion.DsaSignature is non-empty and the temporary file exists. If that check fails, it sets Height to 137, shows SecurityMessage and hides the button. When DsaSignature is null or empty, the whole block is skipped, so the button stays visible with no verification at all. The cause is that the dsaCheck flag and the failure handling are both scoped inside the signature branch.

I'll declare dsaCheck before the branch, initialised to false, and move the failure handling after it. A missing signature then falls through to the same UI path. I prefer this to an else branch because an else would repeat the Height, SecurityMessage and button lines. Other cases stay as they are: a signature with a missing temp file still leaves dsaCheck false. A whitespace-only signature still passes IsNullOrEmpty and goes to VerifyDSA. The SecurityMessage wording probably needs a look, since it should also fit the unsigned case.

Tests should pin three cases. A null or empty signature should show SecurityMessage and hide the button. A signature that fails verification should do the same. A signature that verifies should leave the button visible.